On the record screen (Lập biên bản), cancelling a record number with Hủy biên bản and then taking a new number with Lấy số tự động leaves the photo list in a bad state. After that, the photo step no longer behaves as it does on a fresh record. The officer should still be asked for the record photo ("Chưa chụp hình biên bản") before Gửi Tin. Adding one afterwards should then send normally.

When a record is cancelled, the view model clears the cancellation reason, ChitietVP.NgayLapBB and ChitietVP.FileBB, and sets DanhSachMedia to null. It then sends "HuyBB" and "NullMedia". Everywhere else, DanhSachMedia is probably treated as an ObservableCollection<CameraModel> that exists. Once it is null, adding a photo afterwards probably fails or is lost. The Gửi Tin check that counts photos probably either throws or no longer gives the "Chưa chụp hình biên bản" alert. I could add null guards at every place that reads or adds to DanhSachMedia. It is simpler and less fragile to put back the same state a fresh record has, which is a new empty ObservableCollection<CameraModel>. Consumers then keep working unchanged. The "NullMedia" message still goes out for whatever listens to it, and that listener needs a look to confirm it copes with an empty list.

The J43 test should walk the cancel path before the real record. It takes a number, taps Hủy biên bản, types a Lý do hủy, confirms with Đồng ý, then takes a fresh number and checks it appears. It then fills in Nội dung xử lý but leaves out the photo, and asserts that Gửi Tin shows "Chưa chụp hình biên bản". Only after that does it attach the photo and owner name and expect a successful send, with the report leaving the list.